Two private helper names in the networking code are misspelled. One is the helper that applies an action to every packet manager, and the other is the one that hands out the next request sequence number. The typos make the code harder to search and read, and they tend to get copied into new call sites. Both should carry their correct spellings, and behaviour should stay exactly the same.

In this file, ForeachPackeckManagers walks the packetManagers list and calls the given action on each one, returning early when the action is null. Four places call it: the SetPacketManagerSendEnable delegate wired up in the constructor, Sender, FlushNetworkQAction and TimeoutAction. In the network class, GetNextPacketSequnceID produces the wrapping request sequence that is used when building a RequestObject. Both names are typos. There is nothing wrong with the logic, so the fix is a plain rename of each method and of every call site. I am choosing a rename over a correctly spelled wrapper or alias because both methods are private. No outside code can depend on the old names, so there is no reason to keep them.

Since the methods are private, the compiler will catch any call site I miss, so I only need to update the references inside each class. I should still grep the project for the old spellings in case they show up in comments or reflection-style strings, though that is probably not the case. I'm leaving other odd spellings alone, such as defaultReqestTimeout, because that one is a config field and renaming it could affect users. No new test is needed. A clean build plus the existing send, timeout and flush behaviour confirms the rename changed nothing.